The floating toolbars (TopToolbarForm and its siblings) and the editor create a new ToolTip for every button, and nothing ever releases them. When a toolbar closes, its tooltips are left behind. Each tooltip should be released together with the form that owns it, so repeated opening and closing does not pile up undisposed objects.

Right now CreateCompactToolTip in TopToolbarForm is static. On every call it returns a fresh ToolTip with short delays and no animation or fading. The ToolTip is not put in a components container, so nothing owns it. Form disposal does not reach it, and it lives on until finalization. The same helper is copied into RightToolbarForm, VerticalDrawingToolbar and the other floating toolbars. The editor builds its button tooltips inline and has the same gap.

Adding a components container to every form would mean more plumbing. Instead I make the helper an instance method, subscribe to the form's Disposed event and dispose the tooltip from there. The helper keeps returning one tooltip per call, so callers do not change. I apply the same change to each copy, and in the editor right after SetToolTip. A test should dispose a toolbar and check that every tooltip it created reports itself disposed.